In this tutorial section, after the target modal finishes opening, closing it advances the tutorial. The handler is never detached, so every later close of the same modal raises the proceed event again and can skip further tutorial steps. Only the first close should advance the tutorial.

Right now, once `target.IsPlayingOpeningAnimation` turns false, the coroutine subscribes an anonymous lambda to `target.CloseEvent`. That lambda calls `TriggerProceedNextTutorialSectionEvent(this, EventArgs.Empty)`. Nothing ever unsubscribes it. So the modal keeps that subscription for as long as it lives, and reopening and closing it later fires the proceed event again, long after this section is done. An anonymous lambda cannot be removed later because nothing holds a reference to it.

My plan is to keep the handler in a local `EventHandler<CloseEventArgs>` variable. I set it to null first, then assign the lambda, so the lambda can refer to itself. Its first action on close is to unsubscribe itself, then it triggers proceed, which makes it one-shot. I would rather do this than track a bool flag, because a flag still leaves the closure attached to the modal. A test should open and close the modal twice and check that the proceed event fires exactly once.